In the time-control input handler, the per-frame booleans that record whether the pause, slow-motion and super-slow keys were pressed use the `m_` prefix. That prefix is reserved for fields, and the real fields `m_toggledPause`, `m_toggledSlowmo` and `m_toggledSuperSlowmo` sit right beside them. This makes the toggling logic easy to misread. The local values should read as plainly local. Behaviour must not change.

Inside the try block, the handler reads `WasPressed` from `playerActions.m_toggleTime`, `m_toggleSlowMotion` and `m_toggleSuperSlow` into three locals. Those locals are named `m_toggleTimePressed`, `m_toggleSlowMotionPressed` and `m_toggleSuperSlowPressed`. It returns early when none is set. Otherwise it flips exactly one of the `m_toggled*` fields, in pause, slow, very-slow order, and clears the other two. Because the locals carry the field prefix, a reader checking which names persist across frames can mistake a per-frame read for state, especially next to the real `m_toggled*` fields. I want the locals to look local. Dropping the prefix and keeping the rest of each name gives `toggleTimePressed` and the like, which still match the action each one mirrors.

I considered adding a field for the pressed state or restructuring the branches. That would change scope or behaviour for no gain, so this stays a pure rename. The locals are declared and used only inside this try block, so every use in the early-return condition and the if/else-if chain has to be renamed together. I should check that the new names don't shadow any existing field or parameter. Behaviour is identical, so existing tests should still pass. Any test should keep pinning that one key per frame wins in the pause, slow, very-slow order, and that frames with no press leave timeScale untouched.